Under Mono, main-form settings saved in the settings file are not restored properly once a setting is added at runtime. A setting the file has no value for should get its supplied default, not an empty value such as a 0 x 0 size. Restored values should survive restarts.

Today the settings class builds a SettingsProperty for the named setting and adds it to Properties. It then reads .Item to load any saved value, and it writes the default only when that read gives Nothing. Under Mono, a value read from the file for a setting not yet added is probably kept in PropertyValues with a property that has no type, and reading it throws. So the saved value never lands on the new property. There is a second gap: for a value type such as Size, a setting with nothing stored does not read as Nothing. It reads as its empty value, so the Nothing test never puts in the default.

My fix is to look in PropertyValues for an entry under the setting's name right after the property is added. If there is one, I remove it and add a fresh SettingsPropertyValue built on newProperty. I carry over its SerializedValue so it deserializes with the right type. I also widen the default test so that UsingDefaultValue counts as nothing stored. A test should cover two cases: a saved Size comes back as saved, and a setting with no saved value gets DfltValueObj rather than 0 x 0.